The system connector transform controller no longer builds against the current enum and transform-definition APIs. It compares against transform type and system type members that don't match the e-prefixed names the rest of the design services now use. It also rebuilds records after an import through a helper that should go. The controller should compile and keep accepting only custom connector transforms, and an import should still start from a clean record set.

Right now the controller rejects any transform whose TransformType isn't TransformTypes.SystemConnector, throwing NotSupportedException with the converted type name. It builds its ConnectorEssence with eSystemTypeEnum.CustomConnector. After saving the import options, it calls new CustomConnectorTransformSetup().ResetRecordMappings(tfmDef) and then EnsureRecordsInitialised. The companion code that handles the same transforms is moving to TransformTypes.eCustomConnector, eSystemTypeEnum.eCustomConnector, eRead and eMap, so these older member names probably no longer line up with the enum definitions. I'll use the same members here so the type check and the connector lookup agree with the other tools.

For the import path, I'm switching to tfmDef.DeleteAllRecords() directly rather than keeping the setup helper. EnsureRecordsInitialised rebuilds straight afterwards, so what matters is only that nothing stale survives. I still need to confirm that DeleteAllRecords also clears whatever mappings ResetRecordMappings used to drop. Any other callers of the old names elsewhere in the project need the same update.

Tests should pin three things. A custom connector transform passes GetCheckConnectorTransform, while any other type throws NotSupportedException. The essence carries the custom connector system type. A re-import leaves only freshly initialised records.